Private constants in the effect and gameplay classes are written in PascalCase, for example MinLife, MaxSpeed, Speed and DustSpacing. Private instance fields in the same classes are camelCase. This makes a private constant look like a public member or a property, and the naming is inconsistent across the library. Private constants should follow the same camelCase convention as other private fields. Behaviour must stay exactly the same.

The sparkle emitter declares four private float constants: MinLife 1, MaxLife 2, MinSpeed 20 and MaxSpeed 60. They are used in two places. The constructor uses them to compute spawnInterval as (MinLife + MaxLife) / 2 / maxSparkles. The spawn code uses them to lerp each sparkle's Speed and Life. Fields such as texture, textureOrigin, width, height and spawnInterval are camelCase, so the constants stand out as if they were public API. I'm renaming them to minLife, maxLife, minSpeed and maxSpeed and leaving the values and expressions alone. Only the names should change.

The same convention applies across the library, so this rename goes together with others. The smoke puff class has MinLife, MaxLife, FadeShrinkTime and Growth. The level class has the dust, smoke, spark and wave constants. The projectile and the walkers each have a Speed. In every case the new lowercase name must not collide with an existing local, parameter or field in the same class. "speed" is the one to watch, since a class might already have a speed field or local. That needs a check in each file. Every constant is private, so no outside caller should break. Some references may still be hiding in files I haven't gone through yet, but the compiler will catch any missed one. No new test is needed beyond a clean build, and spawn intervals, lifetimes and speeds should come out unchanged.